In the theme level tips dialog, the local holding the equipped skin's prefab path segment is called `name`. That reads like a display name and hides that it is a resource path piece. Rename it to say what it holds, with behaviour unchanged, in step with the same cleanup in the other UI controllers.

Right now the dialog reads the theme's `UnlockLevel` and shows it as the recommended level. It then asks `SkinManager.Instance.GetEquipSkinPrefabName(level)` for a string and stores it in a local called `name`. That string is appended to "ShopGunItem/" to load a prefab, and the code falls back to "ShopGunItem/Mauser" when nothing loads. Calling it `name` is vague. It could be confused with a skin's display name, and it may shadow the component's inherited `name` property.

I'm renaming it `prefabName` to match the getter. That lines up with `RewardItemController`, which gets the same rename, and with the descriptive names now in `UpdateGunDialogController`, `FastBuyButtonController` and the rest. Only the declaration and its single use in the load path change. The fallback, the instantiate into `GunContainer`, and the tips text stay exactly as they are. There is no behaviour to test beyond confirming that it compiles and that the same prefab still appears.